The camera-shift step in GameControll, where the platforms slide over after a landing, passes the platforms to iTween in a roundabout way: it asks each one for the object it already is. This is noise that hides what is being moved. The calls should read plainly, with platform movement, easing and timing kept exactly as they are.

In the "视角移动" block, three iTween calls move the platforms, each over 0.8 seconds with easeOutCubic. MoveAdd shifts groundtemp by -distance, MoveTo sends ground1 to x -1.5, and MoveTo sends ground2 to a random x. Each call passes target.gameObject. The fields are probably already declared as GameObject, and on a GameObject that property returns the object itself, so the access adds nothing. I'll drop it and pass groundtemp, ground1 and ground2 directly. I'm keeping the overloads, hash arguments, the Random.Range bounds for ground2 and the comment above that call as they are. The same kind of tidy-up is going into the redundant double parentheses in ScreenAndButtonManager's Debug.Log calls.

The one risk is the field types. If any of the three is a Transform or another Component rather than a GameObject, passing it straight to MoveAdd or MoveTo won't compile. I need to check their declarations before relying on this. Nothing else should change at runtime. A check should confirm the project builds and that, after a landing, the same three platforms still animate to the same targets with the same timing.